The miracle castle panel throws a null reference exception when it refreshes and there is no current overlord war info, for example before any war has been scheduled. The castle holder display and the open-time text never get filled in, and the refresh timer never restarts. With no active war, the panel should still show the holder taken from the overlord battle info, the same as in the None or Prepare phase. It should leave the open-time text alone and keep refreshing normally.

In the refresh method, once m_miracleCastleInfo passes its null check, I fetch activeInfo from GotGame.Data.OverLordWarData.GetCurOverLordWarInfo(). The phase test calls activeInfo.GetPhase() directly. The time lines then read activeInfo.BattleStartTime and BattleEndTime without a guard. The existing comment already says the Completed branch guards activeInfo with a null check, so a null result is clearly expected. When it happens, the method crashes before it reaches StartTimer(), and the panel stops updating.

For the holder, I treat a null activeInfo the same as None or Prepare by putting a null check first in the phase condition. With no active war, the holder comes from BattleInfo.GetOverLordInfo(), and the existing check there shows state 0 when playerId is 0 or less. That seems the right source: without a war record, the castle's own owner fields probably have nothing meaningful to show. I considered returning early when activeInfo is null. That would skip the holder display and also skip StartTimer(), so the panel would stop refreshing. For the times, I wrap the two ToWholeTimeServer calls and the m_txt_openTime assignment in a null check. m_txt_openTime keeps whatever it last held; I'm not inventing a placeholder string. StartTimer() still runs afterwards either way.

I also rewrite the comment above activeInfo to describe the new null handling. A test should pin down three things when GetCurOverLordWarInfo() returns null. The refresh must not throw. The holder must come from the overlord battle info, including state 0 when playerId is 0 or less. StartTimer() must still be called. The None, Prepare and later phases should behave exactly as they do today.